In a tournament bracket, a player's "winner" mark for an earlier round can be overwritten by a later round's result. If a player wins a quarter-final but isn't yet marked as winner of the semi-final, the quarter-final slot loses its winner mark. Each bracket slot should keep its own round's result so the bracket displays correctly.

When MultiPlayer parses the bracket, it looks up each slot's player in tournament.players and sets isWinner on that object directly. The same PlayerInfo instance therefore sits in qua1 and also in any semi or final slot that player reaches. Later rounds are parsed after the quarter-finals, so a semi-final slot whose isWinner is false probably overwrites the quarter-final's true. The UI then loses the qua1A winner mark. I'll give each slot its own shallow copy of the player, via a Copy method on PlayerInfo using MemberwiseClone. Moving isWinner onto TournamentMatch would be cleaner, but it would mean changing every TournamentUI setter. A shallow copy is probably enough, but I still need to check that PlayerInfo's fields are plain values nothing mutates through.

Every slot has to be copied, not only the quarter-finals: qua1 to qua4, both semis and the final. In the tests, after ready_tournament_match, I'll send a tournament_match_end in which p1 beats x4. I'll wait for GameScript/CupWin and assert that TournamentUI/qua1A/winner is shown, before the existing tournament_end step.